A while loop whose condition calls a method with ref or out arguments, for example `while (int.TryParse(s, out n))` or `while (Next(ref i))`, converts incorrectly to JavaScript and Java. It converts incorrectly to Python too unless the condition also contains an assignment or increment. These targets have no ref/out, so the call needs its usual rewriting. The converted loop must run and test its condition exactly as the C# version does.

For Python, PostParse in the while operator already handles assignments and increments in the condition. It moves the condition into an "if cond: ... else: break" at the top of the body and runs the loop on "while True". No other language is touched. The condition is also not checked for calls with ref/out arguments. Such a call can only be rewritten as statements in a block, and a loop condition is not a block, so the call is left as it is. I will widen PostParse to cover JS and Java as well. Python still collects lval expressions. Every one of the three languages collects methods with ref/out arguments through GetMethodsWithRefOutArguments, and the condition is moved when either list is non-empty. Reusing the existing if/break move is simpler than writing a separate loop form for each language.

The catch is ordering. The body has already been post-parsed, so an if inserted at index 0 would never get the ref/out call rewriting. Rather than re-running PostParse on the whole body, I wrap the if in a fresh Block whose parent is the body and call PostParse on that block alone. I then insert its resulting statements at the top of the body in their original order, iterating backwards from the end. An empty loop still gets a new body. Tests should convert and run small programs for JS, Java and Python: one with an out call in the while condition and one with a ref call. Each should print the same output as C#, including the loop stopping when the call returns false.